The item lookup by item number (Items.Select in LC.LCFunctions) returns only the number, first description, dimensions and weight. Code that builds basket or document positions from an item also needs the item's stock quantity unit and whether the item is kept by serial numbers or by lots. Today it has to query the item master again to get these. The lookup should carry these three values as well, so that callers get them from the same lookup, along with the existing fields.

Right now `Items.Select` runs a single parameterised query on artikelstamm for artikelnummer, bezeichnung1, laenge, breite, dicke and gewicht. It throws GarletixException 9539 when no row matches. Otherwise it maps the first row into the DTO using ParseDecimalN for the numeric fields. Nothing in the result tells a caller the item's MENGENEINHEIT, SERIENNUMMERNPFLICHT or CHARGENPFLICHT. The new basket and item-position code is moving in around this class (a partial Basket.Functions, SelectItemPosition, the mobile Basket/BasketItem). It will probably want these values when it decides how a line is stocked and counted. A second query per item for them would be wasteful and would scatter the same column knowledge.

I'll extend the existing query and the DTO rather than write a separate helper. The same row already comes back, so three more columns cost nothing. They will be sLagerMengeneinheit as a string, plus bSA and bCA as bools, named after the existing Hungarian-prefixed properties. The unit is read with ParseStringN, so a missing unit stays null rather than becoming an empty string. The two flags are read with ParseBool. I still need to check how that handles NULL and whatever encoding the columns use (numeric 0/1 or a character flag). It should treat a null as false, because a nullable bool here would only push that choice onto every caller. The not-found path and error 9539 stay exactly as they are.

Other callers of `Items.Select` keep compiling, since the change only adds properties. I should still check whether anything serialises this DTO, because the shape it exposes will grow. A test should cover three cases against a known artikelstamm row. First, the unit comes through unchanged and a null unit gives null. Second, items flagged for serials or lots yield true and unflagged or null ones yield false. Third, a missing item still throws 9539.